The main window's view model cannot be built from the services the application registers. Its constructor accepts only an optional connection, simulation session and CPU panel. Update checks, program transfer, project storage and the other services are never handed in, so their commands stay disabled or do nothing. Several command names also probably differ from what the window binds to. The batch monitor's comments do not follow the project's device comments. The window should be composed from every registered service, with every command live, and each session should start from a clean, blank project.

Today the constructor takes a nullable `ConnectionViewModel`, `IVirtualPlcSession` and `IVirtualCpuPanelService`, and the body is full of null guards. The connection's `Status` forwarding only hooks up when a connection is passed. Several `CanExecute` predicates check for missing services. `CheckForUpdatesCommand` requires `AppUpdateService is not null`. `DownloadProgramCommand` and `UploadProgramCommand` need `plcConnection`, `programTransfer` and `programTransferDialogs` to be non-null. Simulation needs both session and panel. Nothing in this constructor assigns those fields, so those commands probably can never enable. The free-watch comment sync listens to `FreeWatchPanelViewModel.WatchComment` rather than to the project's device comments.

The root cause is that the view model was never given a real composition entry point. I'd rather not keep optional parameters and sprinkle more null checks, or inject services through settable properties. Either way every predicate has to keep asking whether a service exists. Instead I'll write one constructor that takes everything the App registers as non-nullable: CSV import, interaction dialogs, repository, update service, recent and last project stores, session, panel, PLC connection, transfer, discovery, transfer dialogs, the connection view model and `FreeWatchWorkspaceViewModel`. The null checks then simply go away, except the `AppUpdateService is not null` check that `CheckForUpdatesCommand` keeps.

Order inside the constructor matters. First I assign fields and create the collections and sub-view-models: the grid, display rows, output, diagnostics, instruction palette, `DeviceComments`, `LadderMonitor` and `RegisterModify`. `RegisterModify` needs the monitor and comments to exist already. The monitor gets a lambda over `LadderDisplayRows`, so it reads the rows lazily. Next come the commands. After that the partial `Initialize*` pieces run: annotations, simulation, project commands, last-project memory, search, register-modify command and advanced editing. They get their own services rather than reading fields that might not be set yet. `ResetToBlankProject` runs last, once everything it touches exists.

For command naming, I'll align names with what the views probably bind to: `BuildCommand`, `ResetZoomCommand`, `AboutCommand`, `CommitMnemonicCommand`, `PrepareInstructionCommand` and the wire-edit names. Where two names mean the same action, I'll alias one instance, for example `AddNetworkCommand = AddRowCommand`. Connection verbs forward the connection's own `DisconnectCommand`, `RunCommand` and `StopCommand` instead of wrapping them. Two cancel commands merge into one, gated on `IsUpdateProgressVisible && UpdateCanCancel`. Async commands get error handlers (`UpdateError`, `ProjectError`) so failures surface instead of vanishing. Read and download now open the transfer flows. Device comments feed the batch monitor through `CommentLookup`, and `DeviceComments.Changed` refreshes it.

Other parts of the partial class need adjusting along with this. `CurrentProductVersion` should come from the assembly version rather than stay null. `machineCompilation` becomes nullable instead of carrying a placeholder result, and its readers need a look. Element lookups should use `ElementId`. Label storage should use `Width`. `MarkChanged` should take `previousProgram`. The compile pipeline should use the ST and ladder compilers. App registration and the XAML bindings also need checking against the new names.

A test should construct the view model with fakes and check several things:
- After construction there is a blank project, and every command is non-null.
- Aliased commands are the same instance.
- Raising `Status` on the connection raises `ConnectionStatus`.
- Editing device comments refreshes the batch monitor, and its lookup returns the project's comment.
- Setting `IsImporting` stops the ladder monitor.
- `CheckForUpdatesCommand` is disabled while importing or while an update is busy.